The tests can only simulate a user clicking the check box column of a grid. A new master-child grid test has to click the tree column, so that it can check that a data row expands and that clicking the detail row changes nothing. It needs a way to click any cell from another test class.

Today the Klick helper in FilterTests is Private Shared. It takes a grid and a row, reads GetCellRectDisplay(row, 1) and invokes the grid's non-public OnMouseDown through reflection, with a left click 5 pixels into that rectangle. Column 1 is fixed, so only the check box column can be hit, and no other test class can call it. The new EingabeTests case on fenlaVioMasterChildGrid needs to click column 0, where the tree nodes sit, on rows 3 and 4.

I would rather widen the existing helper than copy the reflection trick into EingabeTests. I make it Friend and add an optional col parameter that defaults to 1, so every current call site still clicks the check box unchanged. The doc comment changes to say it clicks a cell, the check box by default. The master-child test then pins down three things: a click on a data row's tree cell expands that node, two clicks on the detail row leave it expanded, and the child grid stays visible.